The copy of Director.Xml that the project keeps always includes access lists, even for locations other than the LannoRex server. The kept copy should match the file that is actually uploaded, so it should carry access lists only for the LannoRex server location.

In this constructor, the directory is saved into a memory stream with the second argument of `directory.Save` hard-coded to true, and that stream fills `mData`. Judging from the documentation I'm writing, that flag controls whether access lists go into the saved XML. The publish path in `PublishUpdateTask` uploads Director.Xml with `uploadDirectory == ServerLoginManager.PUBLISHLOCATION` as that flag. So the kept copy and the file that is actually published can differ for ordinary locations: the kept copy always has access lists, and the upload has them only for the server location.

I'll pass the same condition here, comparing `UploadDirectory` against `ServerLoginManager.PUBLISHLOCATION`, so both paths decide the same way. I also need to update the `GetDataStream` summary to say that. One thing still needs a look: whether `UploadDirectory` is already set when the constructor runs, and whether it holds the resolved or the raw path. `PublishAupTask` compares `RawUploadDirectory`, while the upload compares the resolved directory. A test should save through both paths for a server location and for an ordinary one, and check that the bytes are the same.